Calls that ask whether a tutorial (FTE) stage is complete pass bare integers, such as IsStageComplete(0). A reader cannot tell which stage that means without looking up what the number stands for. The same magic zero appears across the card browser, the sign-in flow and chat visibility, which makes mistakes easy and auditing hard. The story stage checks should name the stage they test, so every caller reads clearly and stays consistent. Which stage each check tests, and when each check passes, must not change.

Across the card browser, IsStageComplete(0) gates several things: the lock side bar layout, the VIP retry panel after a single gacha draw, the lock button refresh, the click handling in OnClick, and the card_stats_fte event in the delayed coroutine. SignInOkCommand and ModuleSwitchedCommad use the same literal 0 to mean "the story stage is done". Nothing at these call sites says that 0 is the story stage. Only the nearby comments hint at it, and they just call it "stage 0" or "tutorial stage 0".

I plan to give FTEProxy a named stage type, FTEProxy.FTEStage, with StoryStage as a member, and have every zero-valued call pass FTEProxy.FTEStage.StoryStage. An enum scopes the names to FTEProxy and reads well at the call site, so I prefer it over a loose set of int constants. IsStageComplete then has to accept the enum, either through an overload or by changing its parameter. The coroutine still calls IsStageComplete(6) with a bare int. For now the int path probably needs to keep working through an overload, unless I also name stage 6. I am not sure what stage 6 stands for, so I will check before naming it rather than guess. StoryStage must map to the same value 0, or every gate would change meaning.

The negated checks need care. In OnClick and in the sign-in and chat checks the call sits under a "!", and the condition logic has to stay exactly as it is. The change must only replace the argument. Other IsStageComplete(0) callers in the project probably need the same update for consistency. A test should confirm that IsStageComplete(FTEStage.StoryStage) returns the same result as the old IsStageComplete(0) for both a fresh player and one who has finished the story stage. It should also confirm that the int call for stage 6 behaves as before.